Skin switching keeps global tables of previously and currently set skins for each resource dictionary, shared by every instance. Today they are written without the lock that GetCurrentSkin reads under, so concurrent skin changes and lookups can corrupt them or read half-updated state. They also keep entries for dictionaries that have been collected. Writes need to be consistent with reads, and the tables should not grow without bound.

After a skin change has been applied to a dictionary, the code records the old skin in previouslySetSkins and the new skin in currentlySetSkins through SetWeakDictValue. These tables are static, and GetCurrentSkin reads them under a lock on currentlySetSkins, but the two writes take no lock. A reader can therefore see the table mid-mutation, or see the current entry updated while the previous one is not. I'll wrap both writes in the same lock on currentlySetSkins. That keeps the two updates atomic with respect to readers. A separate lock per table would not give readers a consistent pair.

SetWeakDictValue keys entries by WeakReference. When no live entry matches, it adds a new key, so entries whose targets have been collected are never removed. Before adding, I'll remove every key whose IsAlive is false. I collect them into a list first so the dictionary isn't modified while it is being enumerated. Pruning only on insert keeps the cost off lookups. Because of the new lock, pruning also runs under it. I should still check whether other callers of SetWeakDictValue hold the lock. Tests should pin down that GetCurrentSkin returns the new skin after a change, and that once a dictionary is collected and a later insert happens, its stale entry is gone.